The join display text adds the "N列目" column suffix for the wrong edit type, and the check for whether every join may go unfilled tests the wrong filling value. Both should follow the renamed enums so the display and the NotFill permission are correct.

Right now the text builder appends "," plus the column number and "列目" only when FieldCopyEditType is EditTypes.Copy. The column number only means something when a CSV column is picked, so the condition should be EditTypes.CSVToFixedLength. In GetIsEnabledJoinAllNotFill, every enabled join is compared against FillingTypes.Fill, which is the opposite of what the method name says. Other places across the code are moving to the renamed FillingTypes.NotFill value, which replaced NoUse, Filling.NotFilling and Space. So the check should return false whenever an enabled join's Filling is not NotFill. I am keeping the rest of the loop as it is. It still returns false if the first join is disabled, and the comments should describe that rule correctly.

Tests should check three things. First, a CSVToFixedLength copy shows the column suffix and other edit types do not. Second, all-NotFill enabled joins return true, while a single Fill join returns false. Third, a disabled later join is ignored. Other files that use these enums still need a look, since they may reference the old member names.